Clicking on the paddle is unreliable. Depending on where the paddle sits on the play area, a click on it often does nothing, and a click elsewhere can be taken as a click on the paddle. There are also signs that one press is handled more than once. Players expect a click on the paddle to start a push every time, and never to start one from a click somewhere else. We want paddle clicks to be judged against where the paddle actually appears on screen, each press handled once, and the paddle code easier to follow and to drive from scripted mouse input.

The paddle behaviour keeps its position in `boundingBox`, filled from `Canvas.GetLeft` and `Canvas.GetTop` of the associated element, so it is in the parent canvas's coordinates. The click handler reads `p = e.GetPosition(AssociatedObject)`, which is relative to the paddle itself. It then asks `Utilities.AreColliding(new Rect(p, new Size(1, 1)), boundingBox)` whether the click hit the paddle. The two rectangles are in different coordinate spaces, so the answer depends on where the paddle happens to be rather than on where the player clicked. That is the cause of the missed and false clicks.

My fix is to build the one-pixel click rectangle from `e.GetPosition(null)`, which is in root coordinates, and test that against `boundingBox`. This probably matches as long as the paddle's canvas sits at the root's origin, which I still need to confirm in the page layout. I considered converting `boundingBox` into the paddle's local space instead. I rejected that because the rest of the behaviour moves the paddle by writing `boundingBox.X` back through `Canvas.SetLeft`, so canvas space is the natural frame. `p` stays local for the trigger checks and for recording `lastMove`, since those parts use it as they already did.

On the double handling: `OnAttached` subscribes `MouseLeftButtonDown`, and the `Loaded` handler subscribes the same method again. After load, every press therefore runs the handler twice. I am rewriting the attach and load logic so the mouse-down handler is hooked exactly once. I am also renaming the handler to `AssociatedObject_MouseLeftButtonDown` so its name no longer shadows the event it handles.

At the same time I am splitting `Paddle` into a partial class. The state enum, the singleton `instance` with `GetInstance`, the `BoundingBox`, `VelocityX` and `State` properties, the constructor, attach/detach, `ToggleState` and the flip transform all move into another part. This file keeps only the input and motion code. The split should not change what those members do, but I have to carry every one of them across. In particular, `OnDetaching` must still clear `instance` and unhook `CompositionTarget.Rendering`, and the constructor must still set `instance` so jumpers can find the paddle.

`lastMove` currently defaults to an empty rect at (0,0). That is hard to tell apart from a real move recorded at the paddle's own origin. I am giving it an explicit start of (-1,-1) with a comment that -1 means no push pending. I still need to check that the code consuming `lastMove` treats that value as "nothing to do". Alongside this, `Utilities` gains the play area's size and an overload that tests a rect against a framework element's canvas box. Several files drop unused `using` directives such as `System.Windows.Ink` and `System.Windows.Documents`. That is tidying; a `using` directive only affects name lookup, so dropping one does not change which assemblies the project builds against.

A test should drive the app through scripted mouse input, moving, clicking and waiting, then read back the screen. It should check three things. First, a click inside the paddle's on-screen box starts a push when the paddle is away from the origin. Second, a click outside it does not. Third, a single click produces a single push. It should also check that before any click the paddle does not move on its own from the initial `lastMove` value.